In the wheel handlers, the result of GameExtensions.IsAfNonOrganic() is stored in a local called isOrganic. The name says the opposite of what the value means, so anyone reading the hint check can get it backwards. The local should be named for what it holds, with no change in behaviour.

UpdateWheel and OnWheelChanceChanged both store GameExtensions.IsAfNonOrganic() in a bool called isOrganic. OnWheelChanceChanged then calls m_WheelDes.ShowDes() when that flag is true, the parsed value is above zero, and m_WheelDes is not null. Read at face value, that seems to gate the description on organic users, which is the reverse of what the call returns. The fix is to rename the local to isAfNonOrganic so it echoes the method. A looser name like hasDes, which another panel uses for the same call, would hide where the flag comes from. I'm renaming that one to match as well, along with other vague locals nearby.

In UpdateWheel the local is assigned and never read, so it is probably dead code. I'll keep it, since removing it is a separate question. I'm leaving int.Parse on param[0] alone as well, and it still throws on non-integer input. This is a pure rename, so no new test is needed. Existing behaviour, where the description shows only for a positive value, should stay as it is.